Area scripts compare area IDs against bare numbers such as 12, 15 and 5. Nobody can tell which area a check means without looking up the numbering, so the elevator unlock and the music fades are hard to read and easy to break. Each check should name the area it refers to, and behaviour should stay exactly as it is.

In ElevatorEntranceArea, the elevators open when `DataManager.CheckIfAreaVisited(12)` and `CheckIfAreaVisited(15)` are both true, and this check runs on first and later loads. The stairs music is muted over 3 seconds when `LastVisitedAreaId == 5`. The numbers say nothing about the areas, and the comments repeat them. AreaManager already has an `Areas` enum, so I cast its members to int at each call site. Here 12 is `CAVE`, 15 is `GARDEN` and 5 is `STAIRS_MIDDLE`. I keep the cast and do not change `CheckIfAreaVisited` or `LastVisitedAreaId` to take the enum, because those signatures are probably used elsewhere and widening the change is not needed.

Other bare area numbers appear in StairsTopArea, CaveArea, StairsBottomArea, StoreArea, GardenArea, StairsMiddleArea, CaveWaresArea and GardenWaresArea, so I replace them all together. The real risk is mapping a number to the wrong member. A test should check that every enum value I use equals its old number, and that the elevators open only when both CAVE and GARDEN have been visited, on either load path.